When provision (Beistell) positions are created for an outsourced-service order, they take their quantity from the article position instead of the production quantity, so the provided material can come out wrong. Also, if anything other than an ApplicationException is thrown, the open transaction is not rolled back and, in one routine, the document stays in edit mode. Both should leave data consistent.

In the loop that builds provision positions, each new BasisArtikelPosition is filled by BeistellartikelObjekt2BasisArtikelPosition with ArtPos.Menge as the quantity. The provided material has to scale with the production quantity, which in this scope is probably MengePPS; the article position's quantity can differ from it. I pass MengePPS instead and leave the rest of the setup alone: the position type choice, Save, the conditional Lagerplanung_buchen and SerialTest. I still need to check that MengePPS is set on every path that reaches this loop.

The error handling is the second problem. The first method catches only ApplicationException, and its own comment notes that other exceptions reach the finally block with the transaction still open. I widen the catch to Exception so any failure calls Rollback_OBSOLETE, still only when AufrufAusPPS. The later method that commits with Commit_OBSOLETE and returns true has the same narrow catch. I widen it too, and after the rollback I call Pos.Beleg.LeaveEditmode() inside its own try/catch. That way a failure while leaving edit mode cannot hide the original exception, which is still rethrown. Rethrowing with throw e resets the stack trace; I keep that form to match the surrounding code. Tests should check that the provision quantity equals MengePPS when it differs from ArtPos.Menge. They should also check that a non-ApplicationException, such as a null reference, rolls back and leaves the document out of edit mode.